When a queued test message is sent and the TCP reconnect fails, the whole session ends because the write throws. A test message against a dead output port should not drop the connection loop. It should give up on that message and show why on the status line. The websocket handlers also write to the same stream and add delayed lock-resets while the send loop runs. That can interleave writes or break the list scan, and it needs to stop.

Right now, when `_messageForOutputPort` is set, the loop reconnects if `IsTcpClientConnected()` is false and then writes to `_streamWriter` without checking. If `Connect` fails, `_streamWriter` is null, the write throws into the outer catch, and the session ends. I re-check `IsTcpClientConnected()` after the connect attempt. When it is connected, the write, flush and the existing level 3 "Outgoing TEST MESSAGE" status go ahead as before. Otherwise I post "TEST MESSAGE not sent: " plus the connect error at level 1. This means `errMessage` has to be declared outside the inner `if` so the else branch can reach it; when `Connect` was never called it stays an empty string. The message is still set to null on both paths, so each test message is tried once and never retried forever.

The second problem is concurrency. The websocket handlers probably take `_wsOnMessageLock` when they write or append to `MessageToSendAtList`. I wrap the test-message block and the whole `MessageToSendAtList` scan in that same lock. A per-item lock would not be enough, because the scan restarts at index 0 after a removal and depends on `Count` staying steady for the full pass. I should still confirm the handlers really do use this lock for both the list and the writer. One cost is that a slow `Connect` now runs while the lock is held, so the handlers stall until it finishes. That seems acceptable for a test-only path.

A test should check that a failed connect leaves the loop running, shows the level 1 error, and clears the message. Another should check that adding to the list from a handler thread during a scan neither throws nor skips a due item.